The shared helper code is hard to read because of throwaway temporaries and vague names like reg1. I want it tidied so the intent is obvious at a glance, with no change at all in what the table-filling or decimal-check code does.

In the routine that fills a DataTable, the loop over pis stores each property value in a local obj only to add it to the ArrayList on the next line. I can pass pi.GetValue(item, null) straight to items.Add. Order, nulls and values are unchanged. The decimal check builds a Regex called reg1. That name says nothing, so I'll call it decimalPattern. The pattern itself must not change. It accepts an optional sign (the sign class also matches a space), allows no leading zeros, and permits a fractional part, as the comment above it explains. I'm leaving the comment as it is.

This is part of a wider rename pass over the shared code, and related files get similar clean-ups, so I keep each edit purely cosmetic. A test should pin the regex results for inputs like "01", "0.5" and " 5", and check that the rows loaded into the table are the same as before.